The strategy and portfolio code no longer builds against the consolidated enums and the split portfolio settings. This view model still uses old names: a per-file strategy-kind enum, the bid/ask values SellUp/SellDn, the Enums.SplitType qualifier, and the unscoped UsedPortCount and PerStockAmount on PortfolioContext. Other view models use yet other spellings for the same ideas, so "sell strategy" and "system strategy" mean different things depending on which screen you are on. I want every view model to use one shared vocabulary, and I want the domestic portfolio figures to be the ones displayed here, so that classification and money numbers agree everywhere.

Right now this view model passes PortfolioContext.UsedPortCount and PortfolioContext.PerStockAmount straight through as its own UsedPortCount and PerStockAmount. Portfolio settings now have separate domestic and overseas sides. The other view models are being moved to read DomesticPerStockAmount or OverseasPerStockAmount, depending on IsUSA, and to compute remaining ports from DomesticUsedPortCount. The comment above these properties says the texts always use won formatting, so this screen is domestic-only. I point the two properties at the domestic members and leave PendingMoney and AvailableMoney as they are.

The strategy-start path decides whether an item is a sell strategy with item.BidAsk is SellUp or SellDn. Based on that it copies either the sell-up and sell-down slots, or the buy, take-profit and sell-up slots, and then the stop-loss slots in both cases. The other view model makes the same decision from Ask or AskStopLoss. So one concept has two tests with different enum values, and I am consolidating both onto one convention. The other view model is being moved to NewBid or ModBid, and this file takes the same test, so the two screens classify an item identically. I keep the branch structure and the slot copying as they are. Only the predicate changes, and the SplitType passed to FromPriceSlot still matches the list each slot lands in.

The split types are currently written as Enums.SplitType. Qualifying them was a workaround for the type living in a nested namespace. With the shared enum imported, plain SplitType is enough. It is probably the same namespace the new tests pull in from RenlaTix.Shared.Enums, but I need to check the using directives at the top of this file so the short name resolves to the right type and nothing becomes ambiguous. The collection-changed handler compares against EStrategyItemKind.System. Other files compare against StrategyKind.Watch or StrategyItemKind.Strategy. All of these become StrategyKind.System, the same value that the Subscribed/AlertFired checks elsewhere now use. The IsRunning lookup in that handler stays as it is.

A pure rename does not catch everything. I need to look for any remaining references to the removed bid/ask values, WatchCondition among them, and to the retired PortfolioContext members in the files that are not open here. I also need to confirm that code building StrategyItem values writes NewBid or ModBid for sell items. Otherwise these items silently fall into the buy branch and end up with buy slots instead of sell slots.

Tests should pin down the portfolio arithmetic per market: domestic used-port count, domestic per-stock amount from cash ratio and remaining ports, the manual-amount override, and an overseas per-stock amount of zero once the overseas port maximum is used up. They should also check that only System-kind items with Subscribed or AlertFired status count as subscribed, and that IsRunning and GetExecution agree for a running code. A focused test should then check that a NewBid item produces only sell-up, sell-down and stop-loss execution slots.